When a file or folder of a script program is moved or renamed in the script explorer, the change happens immediately, with no chance to confirm or back out. A mis-drop or slip can reshuffle a program's files without warning. Before any move or rename goes through, the user should see which program is affected, the old and new paths, and that open editors will follow. They should then be able to confirm or cancel.

The script UI file already holds small modal forms such as ScriptNameDialog, which applies ScriptUiStyle and focuses its name box on Shown. Nothing asks before a path change. I want a matching confirmation form built in code, not a designer-backed partial like CoordSysDialog. It takes the program name, source and destination paths, and two flags: whether the target is a folder and whether this is a move or a rename. From these flags it derives its wording: the title reads "Move folder", "Rename file" and so on, and the confirm button carries the verb itself rather than a bare OK. Paths can be long, so the message label wraps at a maximum width of 480. UseMnemonic is off so that an ampersand in a path is not swallowed. The label's accessible name repeats the text so screen readers read the whole question. Layout uses auto-size with GrowAndShrink, plus ScriptUiStyle.CreateActions for the button row. Enter maps to the confirm button and Escape to Cancel.

The callers still need a look. The drag-drop and rename handlers in the explorer must show this dialog with the right owner and proceed only on DialogResult.OK. A test should check that each flag combination gives the right title and button text. It should also check that Cancel leaves the paths untouched.